When an RFID channel device is held through a plain DeviceInfo reference, callers read the base Status rather than the reader-aware one. It should report Ready only while a reader is attached and ready, however it is referenced. SmartKioskRFIDService's logger should not shadow a base member either.

Today RFIDChannelDeviceInfo declares Status with `new`, hiding the DeviceInfo member. That hiding is non-virtual, so anything that treats these devices as DeviceInfo gets the base value, and the reader-aware getter never runs. SmartKioskRFIDService does the same with its Logger, a `new` IPlatformLogger<SmartKioskRFIDService> over the base logger. The same `log` instance is passed to base(log, serviceManager), so the two probably match in practice. Still, there are two members with one name, and which one a call reaches depends on the static type.

My plan is to leave a single declaration of each, so there is nothing left to hide. Dropping `new` on its own changes nothing if the base classes still declare Status or Logger. The compiler would only warn about hiding, and the bug would stay. So I need to look at DeviceInfo and the service base class and change them so these names are declared only in the derived classes. Any code that reads the base members then needs a look. I could make the base members virtual and override them instead, but I would rather not keep two owners of the value. The doc comments should describe only what the members mean. A test should read Status from an RFIDChannelDeviceInfo held as DeviceInfo and check that it is Ready only when a reader is attached and ready. The build should also show no hiding warnings.